Three small problems in the report field and constants code. A field created with a key keeps that key from the designer: the property grid has no place to see which key the field was made with. The error message a report returns still holds inline XSLT markup in its trapped, encoded form instead of readable text. The constants dropdown also depends on ReportEngine helpers to split and wrap a fixed list. The wanted outcome is a visible key, readable error messages, and a dropdown that works on its own.

Today the `Sub New(key)` constructor hands the key to `MyBase.New` and keeps nothing of its own, so the property grid cannot show it. I want a `Key` property under the "Report Field" category, set in that constructor, documented as the name the field was made with and output as [Key]. The parameterless constructor leaves it empty. That is acceptable for designer-created fields, though I should check whether serialization round-trips it.

The error message bug is simple. `GetErrorMessage` calls `errorMsg.DecodeInlineXSLT()` and throws the result away. Strings are immutable, so the call does nothing, and the encoded text goes straight into `ReportOutputGlobal.ParseGlobals`. Assigning the result back fixes it. The order still matters: decoding happens before globals are parsed, and that order stays as it is.

For the constants list, the delimited string is split with `ReportEngine.ChrW(124)`. The built-in `ChrW` gives the same pipe character. `GetStandardValues` currently builds an ArrayList through `ReportEngine.BuildArrayList(..., True)`. I am not certain what that `True` flag does, so I should check whether it changed order or content before I drop it. `StandardValuesCollection` accepts an `ICollection`, and the shared `Constants` string array already is one, so I can pass it directly. Tests should cover three things: a field built with a key reports that key; `GetErrorMessage` returns decoded text with globals resolved; and the standard values list the constants in the order they are defined.